The provisioning page models in the Atmo app take their analytics section values from ConEx's analytics and alert string constants and import ConEx provisioning services. Those are ConEx-level values, but the strings belong to Atmo. Each page should instead report its analytics from Atmo-owned definitions so that Atmo's tracking no longer depends on ConEx for them. Start with the hidden-network credentials page, keeping the values it reports the same.

Right now EnterNetworkCredentialsPageModel sets AnalyticsSection from AnalyticsSectionValues.Pairing and uses a literal "hidden network" for AnalyticsDetail. It also imports Elmedex.ConEx.Domain.Internationalization.Alerts and Elmedex.ConEx.Services.Provisioning. Those two imports are probably unused or used only for the analytics constant. Sibling pages such as BluetoothOnlyPageModel and EnterNetworkPasswordPageModel are moving to PageSections and PageDetails under Elmedex.Atmo.Domain.Analytics.Pages. This page should follow the same pattern so the provisioning flow stays consistent.

I'll point AnalyticsSection at PageSections.Pairing and drop the two ConEx imports. AnalyticsDetail stays as the literal "hidden network". No PageDetails entry for it is in use on the sibling pages, and I don't want to invent one. The one risk is the value: PageSections.Pairing needs to hold the same string as the old constant, or the page will report under a different section. I still need to confirm that. I should also make sure nothing else in the file needed the removed namespaces. A test should pin both analytics properties to their expected strings.